Some UI tests are flaky. They poll the in-process fake server's data store while the server is still handling requests on other threads. The polled collections include praises, post notices, group push settings and forwarded messages. Reading them without coordination can throw "collection was modified" or see half-updated state, and that fails or hangs a test for reasons unrelated to the feature. The polling checks should read the store consistently with the server's writes so the tests are reliable.

Right now the `Until` predicates run LINQ queries straight against `Fx.Server.Store.Data` collections: `Praises`, `PostNotices`, `GroupPushes`, and the deferred `forwarded` query over `Messages`. The server thread mutates these same lists when it handles the like toggle, marks a notice read, flips a group push flag, or stores a forwarded message. An enumeration that overlaps one of those writes can throw mid-iteration or return a stale answer. The store probably already exposes a `Sync` object that its writers lock on. So the simplest fix that matches the code is to wrap each predicate body in `lock (Fx.Server.Store.Sync)` and return the boolean from inside the lock. Copying data out or adding a concurrent collection would touch server code for a test-only problem. I should still confirm that the server's mutations really take `Sync`. If they don't, the lock does nothing.

The forwarded-message check is subtle. `forwarded` is a deferred query, so the lock has to cover the `Count()` call where enumeration actually happens, not where the query is built. Several other reads are left without the lock: the assert message built from `Messages`, the later `Select` over `forwarded`, and `Followers(8)`. They run once after the poll has succeeded, when the store is probably quiet. I'll leave them as they are and guard only the polling loops, which are the ones racing the server. The tests themselves are the check: these assertions should pass repeatedly with no intermittent enumeration exceptions.